The deserialization code in the replica classes is cluttered with redundant double casts. Values read back from the object stream are first cast to Object and only then to their real type, such as String, String[], AttributeDefList or java.lang.Boolean. The same pattern appears where stored items and ids are turned back into strings. These casts do nothing, and they make the readObject methods harder to read and review. Please clean them up so each value is cast once, directly to its target type, with no change in behaviour.

In readObject, every field read with stream.readObject() goes through a pointless step: the result of stream.readObject() is cast to Object, then to the concrete type. This covers _name, _superName, _scopeNames, _attributeList, the three Boolean flags, _CAADerivability, the temporary uuid string and _CAAComment. readObject already yields an object reference, so the inner cast adds nothing. Casting straight to the target type gives the same runtime check and the same exception on a mismatch. The calls to StringPool.addString and the null check before building a Uuid stay as they are.

I am removing only the intermediate cast, not replacing the casts with "as" conversions. An "as" conversion would quietly turn a type mismatch into null, which would then flow into StringPool.addString or the Uuid constructor. A hard cast keeps corrupt streams failing at the point where they are read. The order of reads has to stay exactly as it is, because it must match the write side. That includes the readByte for visibility and class type, the readBoolean for _lock and the readInt for _xsdNumber.

The sibling class that holds instance items has the same pattern in several places: the string encoding in its XML writer, the assignment of _id in its readObject, and the string branch of its toString-style builder. I am cleaning those up together. For _id, which is an object field, no cast is needed at all.

A round-trip serialization test should confirm that every field comes back equal, including a null uuid and a null comment. It should also check that an object of the wrong type in the stream still fails with a cast error.